One-key star upgrade overstates the experience gained when the player has more boost items than the star chips can pay for. The preview then claims a star level-up that the chips can't actually fund. The experience count should only include item-boosted steps that are really performed.

In the one-key star-up calculation, starTimes is capped by both the chip balance divided by oneCostChips and by allUsePropNum. addStarExp is then computed as (starTimes - useProp)*10 + useProp*propType*10. When useProp is larger than starTimes, the first term goes negative and the second counts item steps that never happen. CostPropNum already clamps with starTimes>=useProp?useProp:starTimes, so the experience math disagrees with the item cost. That mismatch can push addStarExp past currentNeedExp wrongly.

The fix is to use the same clamp in the experience formula, with Mathf.Min(starTimes, useProp) for the item-step count in both terms. Touching useProp itself would be riskier, since it may be used elsewhere. A test should cover useProp greater than starTimes, equal to it, and zero, and confirm that the experience matches CostPropNum item steps plus the plain steps.